The search view model has several problems. Writing to SearchResultsExistPlate, SearchResultsExistVIN or SearchButtonState recurses until the stack overflows, so any two-way binding crashes the app. The search button stays enabled when one field is null and the other is empty. When neither plate nor VIN has been typed, building suggestions fails on the null term instead of working as it would for an empty one. The properties should accept writes without crashing, should treat null as empty, and with no input the suggestion list should show the newest history entries.

The setters of SearchResultsExistPlate, SearchResultsExistVIN and SearchButtonState all assign the property to itself, so every write calls the same setter again until the stack overflows. These values are computed in their getters from the other fields, so no stored value needs to be kept. The simplest fix that does not crash is to have each setter raise PropertyChanged with its own name, so a binding that writes back just re-reads the computed value. I could drop the setters altogether, but a XAML binding that declares TwoWay probably expects a setter to exist, and leaving a harmless one keeps those bindings working.

SearchButtonState compares Plate and VIN to "" with ==. A null field never equals "", so if one field is null and the other empty, the check fails and the button stays enabled. I'll use string.IsNullOrEmpty on both fields so null and empty behave the same.

In the suggestion query, Term is passed straight to StartsWith, which throws on a null argument. That happens on a fresh view model where nothing has been typed. Whichever field the mode picks is null, so Term is probably null too, though I should confirm how Term is derived. Passing Term ?? string.Empty makes an empty or absent term match every non-null field. The existing prefix rule, ignoring case, still applies, and the newest-first ordering with the cap of 20 stays the same.

The test should cover a fresh SearchViewModel with no input. When VIN is set on only the newest record, that record should be the only suggestion, followed by the view-history row. This shows the null-term path runs without throwing and still honours the VIN null filter. That also shows the mode falls to ByVIN when both fields are empty. The existing plate-prefix assertions should stay as they are.